The fuel-cost calculations compare RideGeographyId against the bare number 1 to decide whether city or intercity consumption applies. This literal is also repeated in other places. Readers cannot tell what it means, and a change to the reference data would be easy to miss. The check should name the city geography explicitly.

In FuelPrice, the bus cost sums over every route that has a RouteUnit. Each route's TotalDistance is multiplied by the category's AverageCostFuelCity when RideGeographyId equals 1, and by AverageCostFuelIntercity otherwise. A missing category counts as 0. The result is then divided by 100 and multiplied by AverageFuelPrice. The only problem is the literal 1. The same comparison appears in BaseRouteUnit.GetFuelNorm and in RouteConnectionProfile, and payment-type numbers like 6–9 are scattered in the same way. I want one named value, Common.Constants.RideGeography.City, that every site refers to.

I am choosing a constant over an enum cast. The existing code compares an int id directly, and a const int keeps that comparison unchanged. Behaviour must stay identical: routes with no RouteUnit are still skipped, any geography other than City still falls to intercity, and null handling is untouched. I still need to confirm that the constant's value is exactly 1. A test should pin that a city route and an intercity route each produce the same fuel cost as before.